The foundation import and check code still uses old names and meanings for several shared values. These are the geotechnical and equilibrium "no check" values, the soil layer type and the rotation axis. They no longer match how the rest of the project now defines and reads them, for example in the IperFond form and the pile module. Please bring this code in line. A freshly imported foundation should get a plain soil default layer and an X rotation axis. The "nothing to verify" test should recognise cases with no checks selected. Without this, imports and results disagree with the form.

In this file, `TuttoVerificato` decides whether there is anything to verify. It counts the cases whose geotechnical check type is `Geo.Comportamento.NonDefinito` and the cases whose equilibrium check type is `ModIperFond.ModTipoVerificaEqu.NonDefinito`. When both counts equal `CasNumero`, it returns Nothing. Each import routine builds one default stratum from the foundation centre. That layer runs down by twice the shorter rectangle side plus 300. It sets `StrTipo(0)` to `TipoTerreno.Spingente`, medium sand, zero cohesion and 30° friction. The box-building routines set `FonRetAsseRotazione` to `G3d.AsseCartesiano.X`.

The shared enumerations now use different member names and meanings. The IperFond form tests the geotechnical flags against `Geo.Comportamento.Drenato` and `NonDrenato`, and treats `Geo.Comportamento.Nessuno` as "no geotechnical check". It treats `ModTipoVerificaEqu.Nessuna` as "no equilibrium check". The layer grid shows a soil category for `TipoTerreno.Terreno` and a rock class for `TipoTerreno.Roccia`. The axis combo works with `AsseCartesiano.Nessuno`, `AsseX` and `AsseY`. This file still uses the old members, so it probably no longer builds against those definitions. Even if it did, its values would not be read the way the form reads them.

The fix is to use the current members with the meaning the code already intends. In `TuttoVerificato`, the "no check at all" values are `Geo.Comportamento.Nessuno` and `ModTipoVerificaEqu.Nessuna`. The early return of Nothing stays as it is. For the default layer, `TipoTerreno.Terreno` is the only choice that matches the data set next to it: the layer has a soil class, `ClasseSabbiaMedia`, and no rock class. With `Terreno`, the grid shows the soil category for that layer, which matches. The pile module's default layer also uses `Geo.TipoTerreno.Terreno`, so this keeps the two modules consistent. For the axis, `AsseX` is the direct successor of `X`. The form maps `AsseX` to combo index 1, so an imported foundation shows the X axis. I thought about choosing `Nessuno` for the axis, because the rotation angle is set to 0.0 anyway. I decided against it: the imports have always named the X axis, and a rename should not change what the user sees.

One edge case is that the geotechnical check type is now a bit set. `Nessuno` must be the value with no bits set. I need to check how `CasNumeroTipoVerificaGeo` counts cases, whether by exact equality or by masking. A masked count against a zero value would match every case, and `TuttoVerificato` would then wrongly return Nothing. The equilibrium side has the same question, since the form also masks `CasTipoVerificaEqu` with `Ribaltamento`. The bodies of the import routines are otherwise alike, so the layer change is needed in all four places that create the default stratum. The axis change is needed in all three places that set the rectangle.

I also need a wider search for any remaining uses of `Spingente`, `NonDefinito` and `AsseCartesiano.X`/`Y`/`Z` elsewhere in the project. That includes code that writes or reads saved files, because stored integers may depend on enum values that have shifted. The other modules show the same renames, for example `ModPortaPal.ModTipoVerifica.Nessuna`, `ModEsecPalo`, and `Scala5Valori.LivelloMassimo`. They should be updated alongside this file, but this file does not depend on them.

Tests should check three things. First, after each import the first stratum has type `TipoTerreno.Terreno` and the medium sand class. Second, after the rectangle imports the rotation axis is `AsseCartesiano.AsseX` with a zero angle. Third, `TuttoVerificato` returns Nothing when every case has `Nessuno` and `Nessuna`. It should not return Nothing as soon as any case has `Drenato`, `NonDrenato` or an equilibrium check set.